The API controllers name their local variables inconsistently. In this controller, one action calls its service instance `oPS_Service`. Two others call it `OPS_Service`, which is the same name as the type itself. That makes the code hard to read, because a reader cannot tell an instance call from a type reference. Local names should follow normal camelCase convention, with no change to behaviour.

Three actions in this controller each create an OPS_Service and call it: CountUpState, Login, and Insert_User after the validation checks. The first action names the local `oPS_Service`. The Login and insert actions name it `OPS_Service`, the same as its type. That compiles, because C# resolves the member access on the local variable. But a reader sees what looks like a static call. I'll rename all three locals to `opsService`. I'm keeping each declaration where it is: in the insert action the service is still constructed before the username checks, and moving that would be a behaviour-adjacent change this cleanup doesn't need.

The same problem shows up in the gold-prices action, where a list local is named `Api_StoreGoldPrices` like its element type. I'll rename it to `storeGoldPrices` at its declaration and at every Add and Json return, including the catch branch, so nothing still points at the old name. These are pure renames. The JSON shapes (`success`, `Message`, `entity`) and the message strings stay the same. The existing responses for these endpoints should still match, and no new test is needed beyond a successful build.